The enabled-check in EventProvider round-trips the stored event level through WINEVENT_LEVEL and then back to byte for each comparison, and neighbouring files carry similar redundant casts. The casts add noise without changing behaviour. The code should read plainly while producing exactly the same results.

IsEventEnabled reads eventLevel with Volatile.Read and narrows it to byte. It then casts that byte to WINEVENT_LEVEL and casts it back to byte in both comparisons: eventDescriptor.Level less than or equal to the level, or the level equal to 0. The enum hop contributes nothing, because the comparison is done on bytes anyway. I plan to keep the value as a plain byte and compare it directly. That leaves the semantics unchanged, including the rule that a level of 0 accepts every event, the IsEnabled gate, and the keyword reads that follow. I keep the (byte) narrowing after Volatile.Read so the comparison stays a byte comparison.

The same cleanup applies elsewhere. In ManifestEtwProvider I drop the intermediate (byte) before the WINEVENT_LEVEL and WINEVENT_OPCODE casts, and I drop the (uint) around EventWriteTransfer's result. Before removing that second cast, I still need to confirm that EventWriteTransfer's return type matches what the methods return. In the telemetry encoder I remove the (uint) around an expression that is probably already uint, and the ReadOnlySpan cast on the returned slice. A test should confirm that enablement gives the same answers at level 0, at equal levels, and at higher levels.